The player's battle score never updates on the client. Today it only mirrors whatever the server sends, so equipping gear or gaining stats leaves the score in the city top bar and in the arena's own row unchanged. The client should work out the score from the role's own stats, so it changes as soon as equipment or stats change.

Player.RefreshBattleScore has an empty body, so BATTLESCROE only holds the server's value. The fix is to fill it in by passing ATK, PDEF, MDEF, HPMax (cast to int), RATEHIT, RATEDOG, LUCKRATE_A and LUCKRATE_S to the existing CalcBattleScore. Calling that helper keeps one formula for the score instead of writing a second one. The server's battle_point still ranks the point race, but the top bar will now show the client's own number. I should check that RefreshBattleScore runs after stats are recomputed on equip and on level change, because otherwise the score will lag behind.

This breaks the existing point-race welfare test. It sets battle_point to 5000 and expects "Main_zhandouli_5" in sprite 3, with sprite 4 hidden. A level-1 role reckons to 633, so the top bar shows three digits. The lowest digit comes first, so sprite 2 should be "Main_zhandouli_6" and sprite 3 should be inactive. I'll also add an arena test that wears a steel spear and asserts that the own-row score rises.